TransmissionLine's IsDifferential and IsCoplanar checks still use the old impedance profile type names, which no longer match the naming used elsewhere. They should follow the current Single/Differential coplanar naming, so coplanar and differential lines are still classified correctly.

Right now IsDifferential matches ImpedanceProfileType.Differential or CoplanarDifferential, and IsCoplanar matches Coplanar or CoplanarDifferential. Elsewhere the profile types are now used as Single, Differential and DifferentialCoplanar, for example in the PCB integration code and the IPP adapter defaults. So these two pattern checks still use the old member names. The coplanar differential member is DifferentialCoplanar, and the single-ended coplanar one is probably SingleCoplanar.

I'll only rename the members in both `is … or …` patterns and keep the logic as it is. The differential-coplanar case has to count toward both properties, as it does today. Plain Differential stays differential only, and SingleCoplanar is coplanar only. Mapping by name rather than by underlying value avoids silently flipping behaviour if the order changed. A small test should check all four profile types against both properties. I still need to look at any other switch or comparison on profile type in this class or in its serializers.